Several city-screen actions misbehave. The road-buy sound plays even when a road purchase fails for lack of coins. A task that opens the store on one item does not end up on that item's page with Back showing and Close hidden. Clicking a cell where no building sits under the pointer, while a building is selected, throws an exception instead of deselecting it. A building released over a UI button keeps following the pointer instead of staying where it was dropped. Each of these should behave sensibly, and tests should cover them.

There are four separate faults here, and I want each one pinned by a test in the city tests. The first is in frameRoads. MasterAudio.PlaySound("sfx_roadbuy") runs after the success block, so it plays even when the buy is refused with "You need 10 more coins." Moving the call inside the success branch fixes it. The existing not-enough-coins test can clear MasterAudio.SoundsPlayed just before pressing ConfirmBuy. It can then check that "sfx_roadbuy" was not played, along with its current checks on coins and the selection.

The second is CityStore.ShowItem. It hides every category, looks for the card, and only then calls Show(). Show probably resets the store to its default page and buttons, which would undo the work. It also sets btBack on and btClose off on every pass of the loop that does not find the card, while the pass that finds it breaks before reaching those lines. I'll call Show() first and set the buttons only inside the branch where the card is found, just before the break. The search uses GetComponentsInChildren without includeInactive, so cards in hidden categories are missed, and every category has just been hidden. Passing true fixes that. Including inactive children may reach cards whose CityStoreItem is unset, so CityCardBuy should treat a card with no store item as locked rather than dereference it. The task-flow test can stop after the tasks dialog clicks. It then asserts that only Categories[1] is active and that (btBack, btClose) is (true, false), and afterwards buys house01 as before.

The third is in CityGrid's click handling. When a building is selected and the click lands where no item is under the pointer, CityItemMouseOver is null. Both `CityItemMouseOver.GridSnap.GridCell` and `CityItemMouseOver.CityStoreItem` then throw. Null-conditional access gives the intended meaning: no item under the pointer counts as "not the selected one", so DeSelect runs, and a null store item passes true. I'd rather do that than add an early return, because deselecting is exactly what the user expects. The test uses a flipped shop. By the test's premise, its walls stay as built, so part of one of its cells lies outside them. The At helper needs optional x and z offsets into the cell, defaulting to 64 so existing calls are unchanged. The test checks that the shop owns cell (4,2), clicks at offset (100, 76) into that cell, expects no "Exception" in the output, and expects SelectedCityItem to be null.

The fourth is GridSnap.OnMouseUp. It returns early when a dialog is visible or the pointer is over a UI object, before clearing BeingDragged. If the user releases over a button, the building stays in drag mode and keeps following the pointer. Clearing BeingDragged before the early return ends the drag in every case. EndDrag is still skipped over UI, so the building just stays where the drag left it. Separately, GridSnap's cell lookup can yield a null GridCell when the position is off the grid. The loop that collects the other cells would then run against nothing, so I'll return after clearing GridCellsGrid when there is no GridCell.

The test for the fourth fault drags the house from (6,6) through (4,3) and (3,2) and releases over the tasks button at 1820, 100. It then moves the pointer to (2,2) and later to (9,2), with short waits. It asserts that the house's GridCell is (2,2) and that (2,2) owns the house. I'm not fully sure why (2,2) and not (3,2) is where it settles. Snapping probably follows the pointer's last grid position, and that still needs a look. The assertion should encode whatever the fixed behaviour is, and above all that the later move to (9,2) has no effect.

Beyond these call sites, I should check whether anything else relies on BeingDragged staying true over UI. I should also check whether other callers of ShowItem expect Show to run last.